The output/report endpoints all return a catch-all type called CustomTuple, and the output config comes back as BO.Output.OutputConfig. These names say nothing about what the endpoints return. Callers should instead get a report-specific result type and the report config type. The returned fields should stay the same.

Right now OpenMyTemplate builds and returns a CustomTuple. It loads a single TemplateSetting when TemplateID is a non-null number. It sets ListTemplateSetting to a one-element list when that setting is found and null otherwise. It always fills ListString from GetAllCategoryAttributes. Several other methods share the same return type: GetAllReportSummary, GetScheduledReportSummary and LoadReport in the BLL, plus the service class and the service contract. So the rename has to happen everywhere at once, or the layers will stop compiling against each other. LoadOutputConfig likewise moves to RenreBex.BO.RAA.ReportConfig, written fully qualified in the BLL.

In this method I only swap the type name in the signature and in the object initializer. The null-versus-empty behaviour of the template list and the category attributes stay as they are. Since these are WCF JSON operations, the result type and all the property names it carries still need a look. That includes ReportSummary, ListAllReports, ListScheduledReports, ReportSetting, ListTemplateSetting, ListString and ListCategoryTree. If any of them changes, the JSON clients probably break. One contract comment still mentions CustomTuple. A test should check that OpenMyTemplate with an unmatched or unset ID still returns null ListTemplateSetting with ListString populated.